The loan count and loan list screen no longer lines up with the shared search definitions. The common table-code list now keeps managed-item tables and loan tables apart, each under its own code. This screen still refers to the item tables by the old names and to search-type and owner-type values by names that no longer match. The result is that the screen does not build, and when it does, a loan search may pick up item conditions instead of loan conditions. The wanted outcome is that each lend item's search reads the saved loan conditions for that item, and that the count and the list stay consistent.

Today the screen branches on three selectors. The search type is either ALL, RECENT or LEND. RECENT keeps only the loan with the highest LENDSERIAL_NO per patient, admission, stay and item. LEND builds a two-part filter. The first part comes from getSchWhere using the common loan code LORRIRIA_LEND. The second part uses a per-item code chosen from pLendItem, which is one of LORRIRIA_LEND_MR, _SM, _I3, _I4 or _I5. The owner type, ALL or KNR, decides how String.Format fills the slots in the count SQL and in the grid SQL.

The shared common class now defines Enum_Tbl_CD anew. In it, LORRIRIA_LEND_MR, LORRIRIA_LEND_SU and LORRIRIA_LEND_I3 through I5 are the managed-item tables, with values 27 to 31. The loan tables for each item are the _C codes, with values 32 to 36. There is no _SM member any more. The billing panel on the search form already treats the plain names as item tables and the _C names as loan tables. So the old names here are wrong in two ways: one no longer compiles, and the others would point getSchWhere at item conditions.

This screen is about loans, so the per-item part has to read the loan conditions. Each item maps to its _C code: MedicalRecord to LORRIRIA_LEND_MR_C, Summary to LORRIRIA_LEND_SU_C, and LendItem3 to LendItem5 to the matching I3_C to I5_C. I don't want to keep the plain names and rely on their numbers. Their numbers now mean items, and the alias is built with CByte from the code, so mixing the two families would silently join the wrong table. The search-type and owner-type values also have to follow their definitions. RECENT becomes MAIN, the latest-loan filter. LEND becomes WHERE, the saved-condition filter. ALL becomes MSR, which leaves every slot empty. KNR becomes MSS, which ties the search row's SERIAL_NO to LENDSERIAL_NO. I should check where ENUM_SEARCHTYPE and ENUM_OWNERTYPE are declared, and confirm that every caller passes the new members, probably the form that opens this screen. The comments near these branches still say ALL and KNR, so they probably need a refresh too.

Owner type appears in two places, the count query and getGridData. Both must get the same mapping. Otherwise the number shown and the rows listed disagree, as the existing comments warn. The fall-through stays as it is: an owner type matching neither branch still gives a count of 0 and an empty table.

The Case Else for an unknown lend item is unchanged. It returns after SqlPlus already holds the common part and before LendUnitCd is set. I'm not altering that behaviour, but renaming the codes must not move it.

A test should pin down, for each of the five lend items, that the WHERE search builds its second filter from the loan conditions stored under codes 32 to 36 and not from the item codes 27 to 31. It should check that MAIN still keeps only the highest LENDSERIAL_NO for the same key. It should also check that, for both owner types, the count equals the number of grid rows under the same conditions.